When ZapDreamBox starts, it never tells the user that a newer release is on the update service. Users keep running old builds unless they start SoftUpdate themselves. At launch the program should offer a newer version when one exists. If the user accepts, the update should run in place of the program. If the service can't be reached, startup should go on as usual, with no error shown.

Today the startup code sets up Windows Forms, loads the translations for Settings.Default.Language, and goes straight on to asking the receiver. Nothing compares the installed version with what the update service publishes. I want that check right after the translations, before any window exists. I'll use the WebServiceVersion SOAP client's GetVersion("ZapDreamBox") and compare it with this executable's ProductVersion, read through FileVersionInfo and turned into an integer by dropping the dots. That matches how the service numbers are compared as integers. If the user answers Yes, I start SoftUpdate.exe from Application.StartupPath with /force and return at once. SoftUpdate waits for this process to end before replacing the files, so the program must not keep running.

The edge cases are an unreachable service, a malformed version string, and a missing SoftUpdate.exe. All of them should be swallowed so startup never fails. The catch wraps the whole check, Process.Start included. The tests should cover three things: an older install is offered the update and gets replaced, an install at the same version is not offered it, and a service that isn't listening still lets the program start.